The time-picker form group used on self-service forms exposes no picked time. A page or view model cannot bind to it, so the chosen time never reaches the form's data and cannot be preset from it. The picked time should be a bindable value that flows both ways between the picker and the bound data, matching what the date picker group offers.

Right now `TimePickerFormGroup` carries a leftover `[global::Foundation.Register]` attribute. It exposes only `SelectionChangedCommand`, whose setter body is empty. Its `OnTimeChanged` handler receives the picker's `TimePickerSelectedValueChangedEventArgs` and does nothing with it. The time the user picks therefore stays inside the inner `TimePicker`, and nothing can set it from outside. The pages are moving to constructor-injected view models set as `DataContext`, so the forms need real bindable fields.

I'll register a `TimeSpan?` dependency property on the group. Its change callback pushes the new value into `TimePicker.SelectedTime`, and `OnTimeChanged` writes `args.NewTime` back into the property. That way bindings work in both directions, the same pattern I'm giving `DatePickerFormGroup` with `SelectedDate`. A plain CLR property would not support binding or change notification, so a dependency property is the right tool.

The round trip should settle quickly. Setting the property updates the picker. The picker may raise the change event again with an equal value, and assigning an equal value to the dependency property does not fire the callback again. The callback assumes `TimePicker` already exists. That probably holds after `InitializeComponent`, but a value set in XAML before then still needs a look.

I'll also drop the `Register` attribute, as on the other controls and pages. Tests should check two things: setting the property updates the picker, and a picker change, including clearing to null, updates the property.